The PSV row view model no longer lines up with the summary view model or the unit-string constants it depends on. It still calls the summary's per-device flow split, rated-flow capacity and spare set-pressure-increase members, and uses the unit strings for centimetres and kg/h, under names that don't match the current API. Sibling view models already use the current unit names. This file should build against the same API and behave exactly as before: same values, same unit conversions, same change notifications in every column.

Today this row view model reads and writes several per-device values through the summary view model, keyed by `_prdvm.Index`. `FlowSplit` writes via `SetFlowSplit` and then raises every property, because one split can change `IsFlowSplitNormalized` and `CapPer`. The rated-flow capacity comes from `GetRatedFlowCapacity` and is multiplied by 100 for display. For spare rows, the set pressure increase goes through `SetSpareSetPressureIncrease` and `GetSpareSetPressureIncrease`, and only "SetPreInc" and the resulting set pressure are notified. Two conversions use `UnitStrings.DomSmallLengthCm` for the orifice diameter and `UnitStrings.DomMassFlowRateKgH` for the rated flow.

The problem is naming, not logic. The summary view model now exposes these per-index values as paired accessors: `get_FlowSplit`/`set_FlowSplit`, `get_RatedFlowCapacity`, and `get_SpareSetPressureIncrease`/`set_SpareSetPressureIncrease`. The unit constants now follow a type_unit pattern, `SmallLength2_cm` and `MassFlow_kgh`. Neighbouring view models already use `UnitStrings.MassFlow_kgh`, `GaugePressure_barG` and `Temp_C`, so this file is the one out of step. Why the accessors take this `get_`/`set_` form is unclear to me, but it is the surface I have to call.

I could add old-name wrapper methods on the summary view model, or alias constants in `UnitStrings`, and leave this file alone. I'd rather not. That keeps two names for the same thing, and the sibling files are already converging on the new ones. Updating the call sites keeps one vocabulary across the library. It is a rename only: the index argument, the value passed, and the order of writes and notifications all stay as they are.

I'll check that nothing around the renames moves. The `dValue > 0` guard still decides whether a diameter is converted from cm, and zero or negative values still go to `FormatOrificeValue` unconverted. A formatted rated flow equal to `FormResource.str_Empty` still maps to `Double.NaN`. The capacity is still scaled by 100. Before relying on the new constants, I still need to confirm that `SmallLength2_cm` really denotes centimetres for the `SmallLength2` type and `MassFlow_kgh` denotes kg/h. A silent unit mismatch would shift every orifice and rated-flow figure without any compile error. I also need to find any other callers of the old summary members or old unit names in this project and update them the same way.

A test should pin down the behaviour that must survive. Setting `FlowSplit` on one row should store the value under that row's Index and raise notifications for all columns, and reading it back should return the same value. `CapPer` should equal the summary's capacity times 100. For a spare row, setting the increase should round-trip through the summary for that Index and notify only the increase and the set pressure. The orifice diameter should convert from cm when positive and pass through unchanged when zero or negative. The rated flow should convert from kg/h to the default display unit, with the `str_Empty` case yielding NaN.